Some pages of the main tab control show section header labels whose text cannot be seen, because the text colour is transparent. Nothing checks that the pages still look right. After fixing the headers, every one of the 27 pages should open with at least one visible control, and every visible control should sit inside the page. A layout regression on any page should then fail the test suite.

The header labels on these pages have a blue-steel background and 18pt bold 굴림 text, but their ForeColor is Color.Transparent, so the headings don't show. The fix in the designer files is to set them to Color.White. That fix has no test behind it, and a broader layout check would protect all pages. Checking colours label by label is fragile, so I would rather walk every tab page. For each page, select it through the tab control's SelectedIndex, wrapped in App.Shown so the page is laid out and its loader has run. Then, on the UI thread, collect the visible direct children and assert two things: at least one is visible, and each one's Bounds lies within the page's ClientRectangle. The failure messages should name the page text and the control, so a failure points straight at the problem. I also want to pin the count of TabPages at 27, so that an added or removed page is a deliberate change.

While writing this I notice that the existing Open helper calls App.Select directly, which probably runs off the UI thread. I'll wrap both Select calls in App.Ui, like the other UI access in this file. The page count must also be read inside App.Ui, and the loop index needs copying into a local before the lambda captures it.